The layout code in CsField hard-codes the edit panel's size (450 by 105), the gap between a label and its edit (2 pixels), and the edit height (18). Other parts of the UI use the same dimensions as separate literals, so they can drift apart unnoticed. The field layout should take these values from one shared definition, so that changing the panel size or edit metrics in one place keeps every view consistent, with no visible change today.

Right now the CsField constructor that builds a single multiline edit centres a 270 by 70 box using (450 - width)/2 and (105 - height)/2. The normal-field layout places the edit at the label font's line height plus 2, and gives it a fixed height of 18. The main form sizes its edit panel with its own 450. Two copies of the panel width that must agree, and nothing ties them together, is the real problem. The same is going on elsewhere in this pass: menu and button array sizes, property bar indices, colour groups, font styles and popup codes are all getting names.

I'll refer to shared values on BaseView (PANEL_WIDTH, PANEL_HEIGHT, GAP, EDIT_HEIGHT) instead of adding private constants in CsField. A local constant would only remove the duplication inside this one file. The values should keep the current 450, 105, 2 and 18, so the centred edit still lands at x 90 and y 17 and no layout moves. I'll reword the doc comment to name the panel constants but keep those worked coordinates. A check that the multiline edit ends up at (90, 17), and that a normal field's edit sits at y plus font height plus 2 with height 18, would confirm nothing shifted. BaseView still needs a look to make sure those members are public and static.